The remark on a pedicure exam is easy to lose. Saving it only changes the exam in memory, and it reaches the database only at the next exam update. Writing it is slow too. Remarks should be saved at once, as on the other exams, and practitioners want to compose them from the checklist items their settings keep.

Right now Phraser_Saved only copies CommentPhrase into CurrentExam.Exsp_Notes. Its own comment says the notes wait for the next UpdatePedicurieExamen call, so if nothing else saves the exam the remark is lost. The other exams save straight away and lock the consultation, so this one should do the same. It will call UpdatePedicurieExamen with the current practitioner, then call LockConsultation when lockedBy is empty. I would rather make this save match the others than depend on some later save happening. The remark box also needs the module's interrogatory items shown as buttons, hiding any item whose profile parameter says "false". Each click adds the item on its own line.

While I'm here, the reinitialise path builds a fresh EX_Pedicurie and drops the creator and creation date. It should keep both. The test should pin down that notes like "Ongle incarné\nMycose" come back from UpdatePedicurieExamen unchanged, along with title, UpdatedBy and the original CreatedBy.